The crypto exchange connectors each refer to connection notices and download timeframes under their own names. Phemex says Rising and Fall, others say Connected, UnConnected, ConnectionSuccess or DisConnected, and timeframes appear as OneMinute, Min1, M1 or TimeFrame1M. The shared notice and timeframe enums now use one naming scheme, and the Phemex connector must follow it so the project builds and Phemex raises the same connect and disconnect alerts and offers the same timeframe choices as the other exchanges.

Today the Phemex connector calls CommonLogic._commonFunction.Alert with EnumNotice.Rising once a connection comes up, after BaseMon.Raise_ConnectionResultEvent. It sends EnumNotice.Fall on both disconnect paths. One of those paths is the guarded one, where the alert goes out only if send is true because at least one terminal in use had been connected. The other runs just before IsConnect is set false. Its timeframe list names members such as OneMinute, FiveMinute, FifteenMinutes, ThirtyMinutes, HalfHourly, Hour, FiveHours and SixHours. The Gate.io, Binance, Kraken and Commex connectors are moving to the same unified names, so the enum definitions are probably being consolidated, and the Phemex spellings will no longer exist.

My plan is to map each value onto its unified counterpart and change nothing else. Rising becomes Connect and Fall becomes Disconnect. The timeframes become Minutes1, Minutes5, Minutes15, Minutes30, Hour1, Hour5 and Hour6, and Day and Week stay as they are. I am not adding compatibility aliases to the enum, because every other connector is being moved to the single spelling and keeping old names would reintroduce the drift. The control flow around the alerts stays as it is. That covers the SendMes flag, the send guard and the position of IsConnect = false.

One point to look at closely is that ThirtyMinutes and HalfHourly both describe thirty minutes. Under the unified names they resolve to the same member, so the returned list may hold a repeated entry. A test on the timeframe supply method should pin down the exact set of values Phemex advertises. It should also check for repeats, and confirm that Connect and Disconnect are the notices raised on connect and disconnect. The remaining connectors and anything that switches on these enum values still need a look for leftover old names.